The floor-pad test set-up lives privately inside the pads-and-plates test class. New puzzle and room-puzzle tests also need floor pads wired the same way as the scenes wire them: a trigger box that tells a listener's PuzzleProgress. Today each suite would have to copy that set-up. It should be defined once and shared, so every puzzle test builds pads identically and fixes land in one place.

PadsAndPlatesTests has a private static Pad helper. It creates an inactive "FloorButton" object at a position and adds a trigger BoxCollider of size (2, 1, 2). It then adds a FloorButton whose listenerObject is the given listener and whose funktionName is "PuzzleProgress", and activates the object. It activates last so the component's start-up runs with the fields already set. The upcoming puzzle suites need exactly this pad. They sometimes also need to parent it under a puzzle object, which the private helper cannot do. I'm moving it into the shared static PuzzleRig class next to the listener, gate and save helpers. It keeps the same collider size, the same funktionName and the same inactive-then-activate order, and gains an optional parent. I'm not keeping a local wrapper in this file, so the tests here call PuzzleRig.Pad directly and there is only one definition.

The shared version creates a plain GameObject and does not use the GameTest Obj helper. I should check whether Obj registers objects for cleanup between tests. If it does, pads made through the rig might leak across tests, and that needs a look. When parent is null, behaviour here should match the old helper. The two existing tests, door opening and closing when the player stands on the pad and the right and wrong object IDs, should pass unchanged and pin down that equivalence.